The role-choice popup still reads and spends coins through the general player-data object on the service hub. Coin handling is moving to its own currency owner, so these handlers would check and deduct a balance that is no longer the real one. Every role button in this popup should use the dedicated currency owner. The rules must stay the same: a pick costs one coin and goes through only when the balance is at least 1. With no coins, the not-enough-coins hint opens and no role is chosen. This keeps the wallet consistent with the rest of the game.

Right now each role button handler in this popup follows the same steps. The first handler, btn_Guard, btn_WolfMan, btn_CivilianMan and btn_Vampire each play the click sound and then check `ServiceLocator.AudioService.PlayerData.Coin >= 1`. If the check passes, they call `PlayerData.Change_Coin(-1)`. If it fails, they open `DPeizhiang.OpenHintBox` with `LanguageManager.NotEnoughCoins`. The comment on the first handler says it then returns before the role is recorded.

The need comes from the wider split of the catch-all player-data object. Nearby code is already moving its calls from `PlayerData` to narrower owners, such as `Wallet` in the fight room and `DataStore` in the statistics popup. Coins belong with a currency manager. If this popup keeps going through `PlayerData`, it reads and changes coin state through a path that no longer owns it. That could desync the balance it shows from the one it actually spends.

My fix is to point both the guard and the deduction in all five handlers at the currency manager on the same hub. `AudioService` hands back that single shared `ServiceLocator` instance, so nothing changes about how the handlers reach it. I considered keeping a forwarding `Coin`/`Change_Coin` on `PlayerData` so this file could stay as it is. That would leave two names for one balance, which the rest of the split is clearly moving away from. I also considered pulling the five copies of the check into one helper. That is tempting, but it would mix a behaviour refactor into what should be a pure relocation, so I keep each handler's shape the same.

The edge cases follow from the comparison itself. A balance of exactly 1 passes the check and drops to 0. A balance of 0 takes the hint path, and the balance stays the same. Because the guard is `>= 1` and the deduction is a fixed -1, this path can never push the balance below zero, as long as the currency manager's `Coin` and `Change_Coin` behave the way `PlayerData`'s did. I still need to check that `Change_Coin` on the new owner takes a signed delta and does any saving or UI refresh the old one did. I also need to find every other caller of `PlayerData.Coin` or `PlayerData.Change_Coin`, such as shops and rewards, and move them too, so that no old path is left behind.

A test should pin down three cases for each role button. With 3 coins, a pick leaves 2 and the role is recorded. With 1 coin, a pick leaves 0. With 0 coins, the hint box opens with the not-enough-coins text, the balance stays at 0, and no role is recorded. A further check should confirm that the balance this popup spends is the same one other screens read afterwards.